In the session's exercise dialog, the "Cargas..." and "Asignar nuevas cargas" buttons and the list checkbox for assigning loads do nothing. Loads only travel unchanged with their exercise, and new exercises always start empty. Coaches need a way to enter and edit loads for the selected exercise: values per load table plus notes. They also need a way to give fresh loads to every exercise of the same category in the list at once. The result has to be saved with the plan and appear in the loads report, because today that report can only show loads entered some other way.

Right now the load handlers in the session dialog are empty. btnCargas_Click, btnAsignar_Click and cbCargasSeleccion_CheckedChanged have no bodies. A comment says the loads editor is not part of the program, so each exercise's load strings are carried through untouched. The data format already exists: strings like "&&&01M;10;3" for values and "&&&01M;nota" for observations, which fPlanDia and the reports read. What is missing is anything that writes them.

I want a dialog built from the Tablas and TablasAtributos data for the exercise's category. It has one group per load table, with one box per attribute in order and one observations box. On accept it composes exactly that string format. Hard-coding a fixed grid would break as soon as the tables change, and it would not produce keys the rest of the program recognises. A table with neither values nor notes is left out entirely. Cancel returns the starting strings.

In the session dialog, one helper serves both buttons. It opens the editor for the selected exercise's category: "Cargas..." prefilled with that exercise's loads, "Asignar nuevas cargas" empty. On accept it writes the result to that exercise. If the list checkbox is ticked, it writes to every exercise whose code starts with the same category letter. Exercises of other categories, such as a T combination next to M exercises, must stay untouched. Toggling the checkbox should repaint the list so each row shows a marker.

In the tests, the existing fixture uses the key "&&&05M". The editor places stored groups by matching their key against the tables it builds, so a key that matches no table is probably never shown or round-tripped. I'll switch the fixture and its assertions to "&&&01M" so the plan data stays consistent with what the editor can actually represent.

I'll add two tests. The first opens a T exercise and types into the boxes starting after the first table. The test assumes two T tables: six values plus observations, and five values plus observations. It accepts, then reopens and cancels, and asserts the reopened boxes show what was saved: the first table empty, the second holding the values and "nota". After saving the plan, it checks that PlanesEjerciciosFisicoTecnicos holds "&&&02T;90 %;30 s;;1 min;3 min" and "&&&02T;nota". The missing 01T group proves that empty tables are dropped. To show the loads report really uses the data, it renders the first page of rTablaEntrenamientoCargas through a preview controller into PNG bytes. It then clears CargasT and asserts the page changes.

The second test selects a musculación row, ticks the checkbox and assigns new loads. It asserts the editor opened empty. Both M entries should become "&&&01M;70 %;12;;;", their old observations should be cleared, and the combination's "&&&01E;80;10" must stay as it was. A small helper handles the modal. It registers a handler for the fCargas window, reads every TextBox, fills from a given index, and clicks a named button.